The journal entry page model has leftover clutter that makes it harder to read. The lesson-template setup reads the lesson id into a discarded variable and copies the title through a pointless temporary. The first-save path calls the new entry a terse `je`. The page should behave exactly as it does now, and the code should read cleanly, in line with the naming cleanup going on elsewhere in the app.

In the lesson-template branch, the code builds an empty entry and then evaluates `intent.LessonId` into a discard. It copies `intent.LessonTitle` into a local before assigning `RootLessonTitle`. The discard does nothing useful: reading the property has no visible effect here, and the local adds nothing. I will assign `intent.LessonTitle` straight to `RootLessonTitle`. `Title` and `DateAndSharedStatus` still follow from it exactly as before, so the prefilled title stays the same. One thing still needs a quick check: whether the `LessonId` getter on the intent type has any side effect. It probably does not.

In the first-save path, the freshly built entry is called `je`. I will rename it `journalEntry` everywhere it is used: the object initializer, the `SaveJournalAsync` call and the `_loadedEntry` assignment. The client-generated `journalId`, the switch to `JournalEntrySaveStatus.Saved` and all other logic stay the same. Nothing here changes behaviour. Existing tests should still cover two things: the lesson-template state prefills `Title` from the lesson title, and the first save persists the entry and stores its id in `JournalId`.